The boss code no longer compiles because the tile animation class it refers to as TileAnim has been renamed. BossTile and its graphics still use the old state names for telegraph, take-damage, idle and flop. Boss animations should keep working exactly as before under the renamed class.

BossTile drives its animator through _Graphics.currentAnim.changeState. When the attack counter lands on a multiple of AttackEveryNTurns it calls it with TileAnim.STATE_BOSS_TELEGRAPH, and reduceHealth calls it with TileAnim.STATE_BOSS_TAKE_DAMAGE. The base animation class is now TileAnimBase, so these references no longer resolve. TileAnimBase uses its own state names: STATE_BOSS_ATTACK, STATE_BOSS_DAMAGE, and so on.

I could point the boss code straight at STATE_BOSS_ATTACK and STATE_BOSS_DAMAGE. Instead I'm adding aliases on TileAnimBase under the old names, set equal to the new constants. BossTileAnim probably still switches on the old names, so this keeps those call sites and that switch unchanged. Only STATE_BOSS_FLOP has no counterpart, so it gets the fresh value 20, just past STATE_FLEA_REMOVE at 19. BossTileGraphics needs the same rename. A test should check that telegraph and take-damage still reach the boss animator as the attack and damage states.